Under Mono, starting an edit in the combo-box cells of the set-row-values grid goes wrong: the cell expects the grid's editing control to be a ComboBox, but the base initialization on Mono installs its own plain text box. Editing should work on Mono as it does on .NET.

Right now InitializeEditingControl always calls the base implementation first. It then casts DataGridView.EditingControl to ComboBox, sets DropDownStyle to DropDown and clears the items. On Mono, the base text box cell's initialization puts a plain text box of its own in place of the control the grid made for EditType. So afterwards the "as ComboBox" cast probably yields null, and the next line fails. The StringIDEditingControl cells in the IDE translator and the language designer hit the same problem, and I am making the same fix there.

I skip the base call only when Type.GetType("Mono.Runtime") is non-null. On Mono the grid sets its editing control up itself, so leaving the base call out should lose nothing there. On .NET the behaviour stays exactly as it is. I keep the fix this narrow rather than overriding EditType handling, because that would touch more code. A test should check, on Mono and on .NET, that entering edit mode gives a ComboBox with the DropDown style and a freshly filled item list.